In the desktop client, double-clicking a canned message sends it to the chat at once. The agent can't review or edit it first. Double-clicking should instead put the message into the chat's input box, where the agent can change it and send it with the normal send action. Canned messages are also probably personalised with the customer's display name.

Right now the canned-message tree's NodeMouseDoubleClick calls client.SendMessage directly. It sends a tag-stripped text copy (a Regex that removes anything matching angle-bracket tags) together with the raw InnerText as HTML. That skips ChannelMsg's own send path and gives the agent no chance to edit. I'd rather not reach into a particular ChannelMsg from the panel. Instead I'll raise the chat event UICOMMAND/SETHTML with the message's InnerText, so whichever chat control listens can load it into its HTML input box, and ChannelMsg sends it as usual. How ChannelMsg handles SETHTML still needs a look.

Where the tab for a customer is built, I'll also set msg.CannedUser to cust.DisplayName before LoadChannel. That way a canned message can probably fill in the customer's name. A test should pin down three things: a double-click changes the input box, nothing is sent until the agent clicks the send button, and the sent text then reaches the visitor.